In the zombie shop purchase code, the parsed character price sits in a local variable called `e`. The name says nothing about what it holds and reads like an exception or event. It should get a descriptive name so the buy logic is easier to follow, with no change in behaviour.

When a character slot is tapped, the code reads the price from a label under that slot. That label is the one ChangeImages writes, and the code parses it with int.Parse into `e`. If Static._coin is at least that amount, it subtracts the amount, refreshes both coin labels with "N0" formatting and marks Static._characterList[index] as owned. The logic works, but `e` hides the fact that this value is the cost being checked and deducted. A reader has to trace back to the parse to learn that.

I'm renaming it to `coin`, since it is the coin amount the purchase costs, and updating its three uses: the declaration, the comparison and the subtraction. `coin` sits beside Static._coin, but that field is always written with its class name, so nothing is shadowed and the two stay distinct. This is a pure rename. The parsing, the comparison and the deduction stay the same, and so does the existing comment about the label needing to hold a plain number. A test should still confirm that a purchase with enough coins deducts the price and unlocks the character, and that a tap with too few coins changes nothing.